In the CFDI cancellation form, when no UUIDs were loaded earlier for the owner, the pending-cancellations query asks for the wrong category of invoices. It should return pending cancellations of received invoices, so that users review the correct set of documents.

Inside the per-project loop, when Me.Owner.LoadedUuids is Nothing or has no entries, the form calls bal.GetCancelacionesPendientes with CLS_FacturasCancelacion_Info.eTipoCancelacion.Cliente and Me.IncludePending. That enum value selects the wrong kind of cancellation for this form, which deals with received invoices. The fix is to pass eTipoCancelacion.Recibidas instead and keep the IncludePending flag as it is. The other branch, which re-queries only the UUIDs loaded under the project's RFC through GetCancelaciones, takes no type argument, so it stays the same.

I'd rather fix the argument at this call than change the meaning of Cliente in the business layer, because other callers probably rely on it. I still need to check whether the other enum uses in this form, or in related forms, have the same mistake. A test should confirm that with LoadedUuids empty or Nothing, GetCancelacionesPendientes receives Recibidas and the current IncludePending value. It should also confirm that a populated LoadedUuids still goes through GetCancelaciones and skips a project whose RFC has no UUIDs.